Imported objects bring their source folder paths straight into the outliner. Some of those paths are deeply nested, hold blank names, or repeat the same name on consecutive levels, and the outliner tree becomes noisy and hard to browse. Imported folder paths should come in clean and shallow enough to navigate.

Right now a node's folder path from the source format has no cleanup, so whitespace, empty segments and a folder named the same as its parent all become outliner levels. I'm adding a static helper on WorldImport that turns a folder array into outliner folders. It tolerates a default array and null names. It trims each name and skips blanks and any name equal to the one kept just before it. It stops once it reaches a constant depth of 8, so the outermost levels survive. Dropping the extras, rather than merging them into the last level, keeps the result predictable. I'm placing it on the shared import type so every importer can use it instead of cleaning paths separately.

The importers that fill in folders probably still need to call this. A test should cover default and null input, whitespace-only names, consecutive duplicates with non-adjacent repeats kept, and a cut at exactly eight levels.